In QueriesExecutor, the local holding the RowsParentHierarchyBuilder is named rowsShortList. It looks like a list, but it is the object that builds the parent hierarchy under m_root. The name should say what the object is, so that readers of the query-execution path are not misled. Behaviour must stay exactly the same.

In QueriesExecutor the code creates a RowsParentHierarchyBuilder over m_root and calls SetParents with the records, issue sets, debt formatter, query name and compare context. That builder sits in a variable called rowsShortList. The name suggests a collection of rows, yet the real list, rowsList, is declared a few lines later. A reader could easily mix the two up. I'll rename it to rowsBuilder, which is probably the name the grid adapter code already uses for the same builder type. The rename is purely local and changes no arguments, no calls and no ordering, and m_root still needs resetting by the caller before each query.

I'm doing this as part of a wider naming cleanup. In other files, builderr becomes gridRowsBuilder, issueSeDiff becomes issuesSetDiff in GetRowStatus, and current2 becomes ancestor in the query-status walk. There is no behaviour to test. A build plus the existing query-execution tests that check the grid rows are unchanged should be enough. I'll also check that nothing else in this method still uses the old name.